A view model built without an EcoSpace (offline, for example when a posted form binds before any page has been shown) cannot type its OCL expressions, because the static service provider offers no OCL type services. Such view models should type their expressions through the static services, so that binding works from application start.

Today the StaticEcoServices property just returns m_StaticEcoServices. Nothing I have in front of me registers IOclTypeService, IOclPsTypeService or IActionLanguageTypeService on that provider. An offline view model, one created from the static services rather than a live EcoSpace, therefore finds no type service for its expressions. The web app now reads the view model definitions at startup, and form binding can make view models before any EcoSpace is around, so this gap matters.

I register the three services lazily, on the first call to the getter. I build one OclServicesImpl from m_TypeSystem and the static provider, then take its OclService, OclPsService and ActionLanguageService. I do not do this in the constructor, because OclServicesImpl is handed the provider itself and may need the provider fully built. That part still needs a look. The check sits under a lock on m_StaticEcoServices and a bool flag, so concurrent first callers register only once. A test should get StaticEcoServices twice, resolve IOclTypeService, and check that it is present and is the same instance both times.